When a journal entry includes a line whose account code is shorter than two characters, such as a blank or one-digit code, picking the main account for the SIRE record throws an out-of-range exception. The whole process fails. Such lines should instead be treated as not belonging to the receivable/payable group, so the record still builds.

Right now the code finds the main account in two places. It slices `l.Cuenta[..2]` on every line in `pool`. The first place sums Haber minus Debe for lines whose prefix is in `counter` (the 12/13 or 42/43/46 groups) to get `counterDebit`. The second filters candidates that are not in `counter`. A range slice on a string shorter than two characters throws, so one malformed or empty account code breaks the whole selection. The candidate filter already checks `l.Cuenta.Length >= preferred.Length`. But && evaluates left to right, and the counter clause runs after that check, which protects the slice only when `preferred.Length` is at least two.

I'll guard each slice with a length check. That way a short code counts as "not a counter account." In the sum it contributes nothing, and in the candidate filter it is not excluded by the counter test. It can still be dropped by the preferred-length check, though. Dropping those lines up front would be broader than I want. A test should give an entry with a one-character and an empty `Cuenta` and check that no exception is thrown and the same main account is chosen.